The view-model base for this screen exposes no way to say whether a component can be selected, and no purchase order status. Views and derived view models need both as bindable values that raise change notifications, so the UI can enable selection and react to the order's state.

Today this view-model base class ends with properties like IsBelvitoCatalogItemMapped, which raises its own change notification. There is nothing the UI can bind to for whether a component may be picked, and nothing that carries a purchase order status. Sibling view-model bases in the same namespace are getting similar small view-state fields. They use backing fields and the Set(() => X, ref field, value) helper, and I follow that pattern so notifications behave the same everywhere.

I keep both values as view-model state, not as entity-forwarding properties with AddConditionalIsDirty. Changing them should not mark the record dirty. Status is a nullable PurchaseOrderStatus, so "not yet known" stays distinct from any real enum value. The derived classes and views that set or bind these still need a look. A test should check that setting each property raises PropertyChanged once, that setting the same value again does not raise it, and that Status can go back to null.